When the program starts it ignores everything the user chose last time. The data folder, display and recording values, colour scheme and language all fall back to built-in defaults. Closing the window saves none of these settings and leaves the depth camera open. The Login page also needs a camera that already exists when it opens. The 3D point cloud should shade by depth while keeping the hue and saturation of each chosen colour. The special camera-angle correction needs a level-floor default that leaves points unchanged. Stored settings should load at start, save at close, and the camera should be released.

Right now the MainWindow constructor only calls InitializeComponent, stores itself in myMainWindows and navigates to Login. NavigationWindow_Closing is empty. Every static field in the window, from the colour hex values to the recording options and language, keeps the default written in its declaration. Nothing is read at start and nothing is written at exit. No camera object is created here, and closing does nothing to release one.

The cause is simply that startup and shutdown have no hooks. I will put the loading in the constructor, before the navigation to Login, because Login is where the camera is opened and the pages read these statics as soon as they appear. The camera drive will be a public static next to myMainWindows, the same way pages already reach this window, and the window creates it, so Login only opens it. The order matters: the doc folder first, then HpgSettings.LoadSetting, which replaces the declared defaults, then the colour scheme, then the language. The language comes last because its value comes from the loaded settings.

The colour scheme gets its own loader result. When HpgColorSetting.LoadSetting reports nothing to load, I skip applying it entirely and the defaults stay. When it does load, I apply each entry through a small helper instead of assigning the fields directly. An empty entry is skipped. An entry that makes the _HEX setter throw (probably a failed parse) is logged at debug level and leaves that one colour as it was. One bad value in the file then cannot stop the window from opening or wipe the rest of the scheme. For the language I switch on the two-letter name and call the matching App.Language method, falling back to App.LanguageCharger for anything else, which probably follows the current culture.

For the point cloud I add read-only properties that build an HSV colour from each of the five Color_3DDepth fields on every read. Because they are computed, not cached, a colour changed in settings takes effect the next time the renderer asks, with no extra sync step. The renderer can then overwrite V by depth and convert back with ToRGB2, which clamps V and S and wraps the hue. For the special camera-angle correction I add a floor plane defaulting to X=0, Y=1, Z=0, W=0. That is a level floor through the origin, so before a real plane is measured the correction leaves points where they are instead of rotating them by garbage.

On close I save the settings inside a try/catch that logs the message and stack trace. A write failure must not stop the camera from being released afterwards. The camera is closed with a null-conditional call, since construction could have thrown before it was assigned. The Login page, and anywhere else that currently creates its own camera, still needs a look so it uses the shared one rather than opening a second device.

Tests should pin down a few things. A colour file with one malformed entry changes the valid colours and keeps the default for the bad one. A missing colour file leaves all defaults. An unknown or empty language name takes the culture fallback. A save that throws on close still results in the camera being closed. The HSV round trip should reproduce primary and grey colours, and a level floor plane should leave points unchanged under the special correction.